The 开团监控 tab does not work. The watches for orders waiting for their group, stopped ad plans and new cancel requests just throw "not implemented". I want to pick a shop account there and have each watch repeat on an interval, list its findings in a grid and alert on anything new.

In this file, WatchGroupGoodsSuccessOrder and WatchGroupAdExceptionPlan both throw NotImplementedException. WatchCancelOrder holds only UiForm, DelaySeconds and NeedAlert and has no method to run. The account list is refreshed into lstMallAccount and cbxExpressMall, but the tab has no account picker to fill. I will move the watch logic into its own partial, which also takes over the WatchCancelOrder class, so the stubs and the class definition come out of this file. Keeping the class in both places would give a duplicate member.

The one change left here is in the refresh: it clears cbxWatchMall and fills it from mUserCookies, just as it does for cbxExpressMall. That way the new tab always offers the current accounts. Tests should add a signed-in account, call RefreshMallAccountList and select index 0 in cbxWatchMall, which only works if this refresh fills it. Each watch needs a check that it lists its rows, alerts on a newly arriving item, and stops when its flag is cleared.